The annotation endpoints in the ImageGear web service are out of step with the rest of the annotation code. The storage layer they call now has different read and write methods. The page and mark objects that travel as JSON now use short member names, and mark identity is carried differently. As a result, the get, add, update, modify and delete handlers no longer build or line up with what clients send. I want those endpoints to read and write marks through the current storage layer and the current contract, with no change in behaviour. The service class also needs to be able to span more than one source file.

Today each annotation handler decodes the document identifier with UnencodeIdentifier and falls back to the default provider name when the second token is empty. It then opens an ArtConnection and calls GetAnnotations or AddAnnotations. The page object it returns or receives exposes Marks, Modify, Delete and Mark, and each entry in the delete list carries its identity in ScratchInfo. The rest of the annotation code has already moved on. The mark classes now set their state through short members such as Lc, Lw, Ls, O, V and Mi. They use SetRectangle and take colour defaults from ImGearConstants.DEFAULT_MARK_COLOR and ImGearService.ColorBlack. So this file is now the part that no longer fits.

The fix is mostly renaming, but it has to be done carefully because the short names do not all map one-to-one. In the get and add handlers, the page's mark collection is now `m`. In the batch update handler, AddAnnotations used to take Marks as the new marks and Modify as the changed ones. The replacement WriteMarks takes `a` for additions and `m` for modifications. Swapping them would silently turn adds into modifies, so the argument order matters more than anything else here. The single-modify handler wraps `art.m` into the modifies list, passing null for adds and null for deletes. The single-delete handler passes null for both lists and sends only the deletes.

WriteMarks does not hand back an int the way AddAnnotations did, so I cast its result to int to keep iRetVal and the response shape the same. I still need to look at the real return type. If it is wider than int, or an enum whose values differ from the old codes, clients that read the return value could see a change. I'd rather check that than assume.

In the delete loop, identity now comes from `Mi` on each entry of `d`. The parse stays the same: an empty Mi is skipped, and a non-numeric one is logged through ImGearWebServicesTrace with the IDMsgDeleteValueBadIdentity message, formatted with the invariant culture. The loop's early break on a bad identity is left as it is, and I note that this abandons the remaining deletes in the batch. The mark constructors now assign Mi from the ART mark ID using the invariant culture. That probably keeps the round trip stable, so that what a client sends back in Mi parses as the same integer.

The class needs the partial modifier because the mark classes refer to ImGearService.ColorBlack. That member probably lives in a separate source file that adds to the same class. Declaring ImGearService partial allows this without touching the WCF attributes here. The service still runs as one singleton with concurrent access, as set by the ServiceBehavior attribute on this declaration. I also need to check that the JSON serializer settings and any client script expecting Marks, Modify, Delete or ScratchInfo are updated to the short names. Otherwise the service will deserialize empty collections without raising an error.

Tests should pin down the following. A get returns the stored marks under `m`. An add persists everything in `m`. A batch update applies `a` as additions and `m` as modifications and deletes each numeric `Mi` from `d`. A non-numeric Mi is logged and stops further deletes. A single modify changes exactly one mark, and a single delete removes only the given identity. The integer return value should match what clients received before for success.